The forum-class test and the school test each spell out the same three steps themselves: open the list's last page, press the row's delete button, and check that the page number drops by one. Put this "delete the newest entry from the last page" check in one shared place, so both tests read the same way and stay in step.

Today the forum-class test and the school test each call ListJob.LastPage and post the row's "btnDel" with "删除". Each then asserts that the resulting Nowpage label equals the last page's Nowpage minus one. Only the list page name and the entry name differ. The premise behind the assert is the same in both: the renamed entry is the newest, sits alone on the last page, and deleting it sends the list back one page. That premise belongs next to LastPage in ListJob. I will add DeleteFromLastPage(listPage, name) there and document the assumption in its summary.

The helper returns nothing. Both callers either refetch the list with ListJob.List or only check that the row is gone, so neither needs the page that comes back after the delete. The assertion moves into the helper unchanged, so both tests still pin the page-number drop. Any other tests repeating these three steps probably deserve the same treatment, which still needs a look.